The SQL escaping helper in the PrintControl.Security database-conversion code is called `esc`. The name is cryptic, lowercase against C# method conventions, and does not say what it escapes. It should get a clear, conventional name, with no change in behaviour.

The export step builds an ATTACH DATABASE statement by putting the encrypted file's path inside a single-quoted SQL literal. It then runs sqlcipher_export into that attached database. The path goes through a private static helper, `esc`, which doubles each single quote. The logic is correct, but the name tells a reader nothing. It could mean escaping for SQL, shell or filenames, and its lowercase form breaks the PascalCase style used elsewhere. The rest of the codebase is getting the same kind of cleanup, with unclear locals like `sealed_` and `pri0` renamed.

I'll rename it to EscapeSqlLiteral, so the call site shows that the path becomes a quoted literal. I'll also grep the file for any other use of `esc`. Binding the filename as a parameter might be worth a look later, but this pass is a pure rename and keeps the output the same. A test should still attach a path containing an apostrophe and get back the same escaped string.